A portal gun shot that hits a wall or a moving body still can't open a portal for the player who fired. Each shot should fit a mouth where it lands, on static geometry or on a rigidbody, and open it in the right colour for that player. It should replace the player's older portal of that colour, and do nothing if no mouth fits there.

The portal class can already fit a mouth: TryFit handles a plain surface hit and TryFitHost handles a hit on a collider with an attached rigidbody. Both produce a centre, normal, tangent, half-size and the touching colliders. Create builds the portal object from those values, and a `pairs` map keyed by Controller holds each player's blue and orange slots. Nothing yet ties a shot to all of this. So I need one entry point that takes the owner, the colour and the RaycastHit. It picks the fitter by whether `hit.collider.attachedRigidbody` exists, bails out with false if the fit fails, and only then removes the old portal of that colour. That ordering matters. A missed or unfittable shot must not erase the player's existing portal, so Forget and Destroy come after the fit succeeds. I'll also add a Get lookup that returns null for an unknown or null owner, and for a slot whose portal Unity has already destroyed.

The new portal needs Owner and Orange set and is stored in slot 0 for blue and slot 1 for orange. Its name is a fixed string for each colour, and its colour comes from PortalGun.Blue and PortalGun.Orange. The gun's fire path still needs a look, to make sure it calls this and not Create directly. A test should check that a failed fit keeps the old portal, and that a second shot of one colour replaces only that colour.